The layer conversion code refers to the "front" layer value by more than one spelling: some files use FRONT and others Front. It also does not line up with the layer-order enum that the shared version-up base shape classes now use. The whole layer conversion should build against that shared enum and use one name for the front layer. That way the skip checks, the overlap checks and every move-to-front decision refer to the same value. Conversion results must stay exactly as they are today.

In this file the front layer shows up in several places. The main loop skips any item whose GetLayerOrder() already equals FRONT. A blinking drawing is moved to FRONT. A part object whose ComponentBoundary overlaps a front-layer part object is moved to FRONT, and so is an object whose sub-boundaries overlap. CheckAnyComponentOverlaps drops non-front items when isOnlyFrontLayer is set. Other layer-convert files do the same, but one of them compares against Front and not FRONT. That inconsistency is the problem. The new base ShapeDataSerializerBase under WindOINV4.VersionUpBase.Shapes exposes UpdateLayerOrder and GetLayerOrder typed on the shared LayerOrderFrontBackBase. Its front member is FRONT_LAYER, so the old spellings no longer line up with it.

I'll switch every reference in this file to FRONT_LAYER and make the same change in the lamp, picture-display and button/trigger files. I'd rather not keep an alias for the old names, because that would keep two spellings of one concept alive, which is exactly what let FRONT and Front drift apart. Any file I miss will probably fail to build, which is the check I want. Further callers across the project still need a search.

One edge case is that the base GetLayerOrder() returns INVALID. Any entity that doesn't override it never counts as front. The main loop won't skip it, and with isOnlyFrontLayer set the overlap check will ignore it. That is fine as long as the derived classes return a real value, and I should confirm they do. A test should pin down that the conversion output doesn't change. A blinking drawing should end up in front. An item overlapping an earlier front-layer part object should move to front. Items that are already front should be skipped in that pass.